The permissions helper in the Galralio services project does not build. It assigns to a dialog service field that the class never declares. It also passes app-settings page values that the shared AppSettingsPageType enum does not define: ChannelGroups, NotificationsSettings and ApplicationSettings. It has stale using directives too. The helper should compile and work against the current enum. Asking to enable notification channels should open the per-channel notification page. Push permission prompts should open notification settings, and other permissions should open the default app page. This matters because users are sent to settings to grant permissions.

Right now the constructor of PermissionsHelper takes an IDialogsService and assigns it to this.dialogService. A comment claims that field comes from BaseService, but the class doesn't declare it, and I don't think the base provides it. That is probably one of the compile errors. The fix I prefer is to declare the field in the class next to systemNavigationService and notificationsHelper. Relying on a base member that isn't there, or changing BaseService, would affect other services. I'll cut the comment down so it only says that the logger comes from BaseService.

The second break is the enum values. The Android SystemNavigationService now switches on Notification and NotificationChannels, and its default is Default. NotificationChannels also adds the default_notification_channel extra on API 26 and up. In the channel-confirmation path, ChannelGroups should therefore become NotificationChannels, which opens the channel directly. In the generic permission path, PushNotificationPermission maps to Notification and everything else maps to Default. On older Android both still fall back to the app details page. I should still check how the iOS navigation service handles these values. I should also remove the Constants and Extensions usings, which look unused; the compiler will tell me if something still depends on them.

Behaviour otherwise stays the same. The channel path still returns false even when the user chooses to open settings. A test should check the following. A denied push permission with needOpenSettings requests the Notification page. Any other permission type requests Default. Confirming the channel dialog calls NavigateToAppSettings with NotificationChannels. Cancelling the dialog does not navigate at all.